Object violations on prescriptions and admonishments have two issues. A violation saved through its own form, rather than through the parent document, does not seem to become part of the parent's violation list. A later save of the parent that changes or deletes that violation by Id may then miss it. Also, creating a prescription violation without a prescription id fails with a message about an admonishment ("предостережения"), which misleads users. A standalone violation should show up once in its parent's list and be editable and deletable there. The prescription error should name a prescription.

In the create strategy for prescription violations, a null or zero AdministrativePrescription_Id throws "Отсутствует идентификатор предостережения". That is the admonishment wording, probably copied from the admonishment strategy. The condition is fine. Only the text is wrong, so I change it to "Отсутствует идентификатор предписания" and add an assertion next to the existing "Неподдерживаемый тип нарушения" check that calls GetItemForCreate with only TypeMachinery_Id set.

The bigger problem is the link between a standalone violation and its parent. PrescriptionObjectViolationBLL and AdmonishmentObjectViolationBLL save the violation against a parent reference that is probably just an id, like the `new AdministrativeAdmonishment { Id = ... }` the admonishment test builds. The tracked parent's collection never gets the new item. When the parent is then saved with UpdatedViolations or DeletedViolations, the parent BLL probably looks up ids in its own collection, so the edit or delete misses the violation. I could make the parent's save also search the repository. But I'd rather fix it when the violation is saved: resolve the real parent from the unit of work, point the violation at it, and add it to the parent's list. Then the object graph is correct for every later reader, not just the parent's save path. Which BLL methods change still needs a check in the project.

Edge cases: the violation must not be added twice if it is already in the collection. For a prescription that already holds one violation, the count should become exactly 2. Deleting through the parent must remove the violation both from the parent's collection and from the stored items. The ViolationType replacement sent through the parent must reach the same instance the standalone save created.

The prescription test saves a prescription with one car violation and then adds a second through PrescriptionObjectViolationBLL. It checks the count is 2 and the list contains that instance. It then changes its ViolationType to 2 through the parent and deletes it through DeletedViolations, checking it is gone from both the list and uow. The admonishment test does the same, and also asserts that the violation's parent reference is the stored admonishment, the same instance.